Two problems affect the text box control. First, if a preview handler's PreviewTextSet returns null when text is assigned to Text, the control throws instead of leaving the text unchanged. Null is already allowed at load time, so it should mean the same for an assignment. Second, changing PasswordOption after the template is applied is ignored by the PasswordBox's change handling. It should follow the current option.

In the coercion path for Text, the code calls handler.PreviewTextSet with the new value and reads response.Action right away, with no null check. A handler that returns null, which the documentation permits at load, causes a null dereference when text is assigned. I want null to act like Accept, so the value is returned unchanged. Reject should still give null, and any other action keeps its current handling. The documentation on PreviewTextSet in the other file needs to say that null leaves the text unchanged in both cases.

In OnApplyTemplate, the PasswordChanged lambda captures localOption. A later switch between password modes therefore never reaches SetTextFromPassword. I'll read this.PasswordOption inside the lambda instead of re-wiring the handler whenever the option changes. localOption stays for the SecurePassword initialisation done at template time. Tests should check three things: a handler that returns null on assignment keeps the value, Reject still blocks it, and changing PasswordOption after the template is applied changes how typed passwords reach Text.